For this stimulation the total duration and the duration of each cycle come out too short whenever the pause grows from cycle to cycle. Only the growth of the pulse width is counted. Both figures need to include the per-cycle pause growth so that scheduling and display match the real pulse train.

Today the total-duration method adds DurationPulse1 + i * DeltaDurationPulse1 for each cycle and adds ISI between cycles, with none after the last. DurationOfCycle(cycle) returns the same per-cycle expression. DeltaDurationPause is ignored in both places. A protocol whose pause lengthens each cycle therefore reports a duration that is too small by the pause growth, and the error gets larger in later cycles. I add cycle * DeltaDurationPause to the per-cycle term in both methods so the two stay consistent, and I update the summary to say that pauses count. The ISI handling stays the same.

Cycle 0 gets no pause increment, which matches how the pulse delta is applied. The summary example still holds when DeltaDurationPause is zero. I'm only adding the delta, so I still need to check whether the base pause length is counted anywhere else. A test should use 3 cycles with a nonzero DeltaDurationPause and check both the total and each DurationOfCycle value. It should also confirm that the total equals the sum of the per-cycle values plus the ISIs.